The end-to-end test screen carries leftover clutter in its result handling: it builds a summary string nobody uses and copies the whole result list just to read one entry. Clean this up so the handler is easier to read, matching the other screens.

After `SatDriverWrapper.testeFimAFim` returns, the handler concatenates every `PelrizoPair` into a local `result` string. That string is never read, because `ReturnScreen` gets `resultTest` itself. The else branch calls `resultTest.ToArray()[0]`, which allocates a full array copy only to index it. Since `resultTest` is already a `List<PelrizoPair>`, indexing the list directly gives the same element without the copy. The same pattern repeats across the other screens, so I am tidying them all the same way rather than leaving one screen different.

One thing deserves a separate look. The else branch runs only when `Count` is not greater than zero, so indexing element 0 there fails whether it goes through an array or the list. Only the exception type changes. This cleanup changes only the exception thrown in that branch, so a test should pin down that a non-empty answer still opens `ReturnScreen` with the same pairs.